The purchases service lets us create, modify and reverse purchase documents, but there is no way to list them or to open one and see its lines. The purchases screen needs two things. First, the documents of a date range, newest first, without the deleted ones. They must be filterable by payment state, including the ones still waiting for their detail, by document type and by a free-text search over supplier, RUT and folio. The list needs running totals. Second, a single document's header together with its lines in entry order. Dates should display as day-month-year.

Today this service handles writes on compras_factura: saving, modifying and rolling back inside a transaction. It has nothing that reads the documents back for display. The screen that lists purchase invoices and shows a document's lines has nothing to call. I want two static reads. One returns the filtered rows plus totals. The other returns one header and its detail lines.

Both reads need the same header columns, so I keep a single column list with IFNULL around every column except the id. I also want one mapper from a row dictionary to FacturaCompraFila, so the list and the detail can't drift apart. The date column may carry a time part, so I take the first ten characters as the ISO date and keep that for sorting and filtering. For display I parse it exactly as yyyy-MM-dd and format it as dd-MM-yyyy. If parsing fails I fall back to the raw ISO text instead of throwing. The folio also gets a numeric form through ConciliacionService.FolioNumerico, so the grid can sort folios numerically.

For filtering I considered building the WHERE clause conditionally in C#. Instead I use one fixed query where each filter collapses when its parameter is empty: $d = '' OR …, $t = 'all' OR …. That keeps the SQL parameterised and readable. Dates compare on substr(fecha,1,10) so stored times don't push a document out of the last day of the range. The payment filter has three branches. Empty means everything. The special FiltroFaltaDetalle value means por_completar = 1. Any other value must equal f.pago. Search uses LIKE with %term% across razon_social_prov, rut_proveedor and folio, on the trimmed text. Deleted documents (borrado = 1) are always excluded. Ordering is date descending, then id descending, so documents from the same day stay in a stable order.

Totals are computed in C# over the rows already fetched, which avoids a second query that could disagree with the list. Annulled documents are skipped. The rest are grouped through FamiliaDoc. Credit notes add their total to Creditos only, because summing them into Neto would overstate purchases. Guías count for nothing, since they are dispatch notes and not invoices. Everything else feeds Neto, Iva, Extras, Total and Adeudado. I still need to confirm that FamiliaDoc returns exactly "nc" and "guia" for those families. I also need to check that TotalesFacturas, FacturaCompraFila and DetalleFacturaLinea exist with these property names, and that the file imports System.Globalization. If not, they have to be added alongside.

Detalle reads the header by id without the borrado filter, so a deleted document can still be opened by id if someone holds it. That is probably acceptable for a read-only view. If no header is found, it returns null with an empty list rather than throwing. Lines come from compras_factura_detalle ordered by id, which is insertion order, with numeric columns defaulted to 0.

Tests should pin down these cases:
- A date stored with a time still falls inside a range ending that day.
- The falta-detalle filter returns only por_completar rows.
- The search matches on RUT fragments.
- Annulled rows appear in the list but not in the totals.
- Credit notes land in Creditos and not in Total.
- Guías are listed but not counted.
- An unknown id yields a null header and no lines.
- An unparsable date shows through unchanged.